Opening the "会员卡类返利" (bill_154) form crashes when the configured message for that bill is empty or only one character long. The form should still open in that case, with its title built from whatever part of the message exists.

Right now the constructor sets is_bill_title from SYS.organ_code with its first two characters dropped, plus the first two characters of the "message" value that Program.GetSystemConfig returns for is_bill_code. GetSystemConfig falls back to an empty string when the value is missing. Calling Substring(0, 2) on an empty or one-character string throws, so the form cannot be built unless someone has filled in that message with at least two characters.

I'll switch the message part to g.xapi.left(..., 2). As I understand it, that helper returns up to the first two characters and gives back a shorter string without throwing. It still needs a quick check that it handles empty input. I'm not changing SYS.organ_code.Substring(2), so a too-short organ code still throws, and I'll correct the comment to say only that. A test should check an empty message, a one-character message, and a normal message still producing the same title as before.